The food service data layer has no tests covering its add, read, modify and delete paths or its lookup helpers. Several of these helpers pick the wrong column or split a value the query never builds. Checking by hand that a record read back matches the one written, field by field, is tedious, and it is easy to skip a field.

The shared test helper class, TestDb, can clear tables, but it cannot compare two records. The new FoodService tests write a Food with around thirty properties and then read it back. They do this through GetFoodById and again through GetFoodById_Other after ModifyFood. Asserting each property one by one would bury the intent. A generic helper that walks the expected object's public properties with reflection and compares each with object.Equals keeps each check to one line. It also picks up new properties automatically.

Some properties must not be compared. The main one is Id, which the database assigns. So the helper takes a params list of property names to skip. The failure message names the property and shows both values, so a mismatch points at the exact field. The helper reads its properties from the expected object's type, and those same properties are then read on the actual object. This assumes both objects are the same type, which holds for these tests.